The routines that read the factory and adaptive parameter area sizes from the control box identify those values through ID names that differ from the ones other reading code uses for what looks like the same data. The same quantity is reachable under several ECBIDData names, such as ECBFactoryParametersSize and FACTORY_FLASH_AREA_SIZE, which makes the code hard to follow and lets the lookups drift apart. Every read of these two sizes should go through one agreed ID per value, so that all readers ask the parser and the box for the same thing.

In this file there are two functions that each read one size. The factory one asks CBIDInfoParser for the result length and a buffer for ECBIDData.ECBFactoryParametersSize. The adaptive one does the same for ECBIDData.ECBAdaptiveParametersSize. Both then clear the buffer with Array.Clear and call ReadIDDataLowLevel with the same ID, reading one item at iMaxCommand. Before any of that, each returns EC_COMM_ERR_CB_NOT_INITIALIZED if the box is not initialized. After a good read, only the first iCBIDSize bytes are used to form the size, as the comment notes.

The trouble is naming rather than logic. Sibling routines read what is probably the same factory size under FACTORY_FLASH_AREA_SIZE, and read the adaptive size under NRAM_FLASH_AREA_SIZE. So the enum carries overlapping names for one ID, and this file picked one set while other code picked another. I want one canonical member for each value. Here that means MAX_AVAILABLE_LENGTH_OF_FACTORY_PARAM and MAX_AVAILABLE_LENGTH_OF_ADAPTIVE_PARAM, and every caller should use them. The same cleanup is happening elsewhere: the parametrization user and date IDs get new names, and IMAGE_SIZE becomes LENGTH_OF_LOCAL_PARAM.

One option is to keep the old names as aliases, or to map them inside the parser. That would leave the ambiguity in place, and it would be easy for a future caller to pick the wrong name again. Changing the call sites is cheaper, and it means the compiler points out any use I have missed, once the old members go away. In each function I swap the ID in all three places: the length lookup, the buffer creation and the low-level read. I leave the control flow alone.

The subtle risk is that the parser's per-device-type tables are keyed by the enum value. If the new member's value, or its table entry, is not the same as the old one's, then getResultCodeLengthOfControlboxID or createByteArrayForControlboxID could return a different length for some DeviceType. The read would then quietly decode a different number of bytes. A buffer longer than iCBIDSize is harmless, because only the leading bytes are converted and the rest is zeroed. A shorter one would not be harmless. So I still need to check that the parser definitions have entries for the new IDs on every device type that had entries for the old ones. I also need to find any remaining uses of the old names across the project.

For a test, I would pin down that both functions, for each supported device type, ask for the same result length and buffer size as before. I would also check that they send the same ID to ReadIDDataLowLevel and return the same decoded size against a stubbed box. I would keep the case where the box is not initialized and still returns EC_COMM_ERR_CB_NOT_INITIALIZED. Finally, I would cover a short read, to confirm the unfilled bytes still decode as zero.